In the method that loads a localized message and shows it, a local variable called sMsgID first holds the message ID and then, once loaded, holds the translated text that is prefixed and displayed. The name says it is an ID when it is really the message, so readers of the code can mix up the ID parameter p_sMsgID with the text being shown. The method should use a name that says what the variable holds, with no change in behaviour, to make this messaging code easier to maintain.

Right now the method copies p_sMsgID into a local named sMsgID and passes that local by ref to Strings.LoadLocalString together with p_sMsgID. From then on the local holds the loaded text. The method puts p_sAppend in front of it when p_sAppend is not the default, then sends it to OpenMessageBox with the title, or wraps it in a CmdSetValidationMsg for a control, or uses it as the text of a yes/no question box tied to OnConfirmTransferOtherMeterPositions or OnConfirmOverwriteScheduledRoute. At every use after the load it is message text, so the name sMsgID misleads, more so because p_sMsgID, the real ID, is passed right next to it.

I'm renaming the local to sMessage everywhere it appears: the declaration, the ref argument, the append, and each OpenMessageBox and CmdSetValidationMsg call. I'm not adding a second variable that keeps the ID apart from the text. The ref pattern seeds the buffer with the ID on purpose, probably so the ID is what shows if nothing is loaded, and I want that to keep working. The parameter names stay the same, because callers and the delegate-name checks don't depend on them.

Since this is only a rename, no conditions or calls change. The one thing to check is that I rename every use, including those in the nested else-if branches, so none of them still points to the old name. That mistake would fail to compile, not misbehave silently. Other code in this area is getting similar renames, such as selectedRows for the grid row collection. A test, if one is wanted, would check that the appended, localized text still reaches the message box and the validation command unchanged.